The day recap's weight section sums `qtereduction` into a variable that is never used, and it keeps the empty weight under the unclear name `vvt`. This makes the block harder to read and to audit. The printed recap should look and compute exactly as it does today. The code should say plainly that the empty weight is the sum of `qtetrans`, and it should drop the unused total.

In the recap block, `poids` sums `qte` (the full weight) and `vvt` sums `qtetrans` (the empty weight). A third variable, `vvr`, sums `qtereduction`, but nothing reads it. The consumed weight `vd` is computed from `poids` and `vvt` and is floored at zero. It appears in the HTML next to `poids` and `vvt`, all formatted with "0.000". The unused `vvr` suggests that the reduction field matters to the output when it does not. The name `vvt` hides that it is the empty weight.

I will delete `vvr` and rename `vvt` to `poidsvide`, so it pairs with `poids` and matches the comment above and the "Entrée Vide" label. I considered computing `vd` from `qtereduction` instead, since the comment describes it as the difference of the two weights. I rejected that because it would drop the zero floor unless I re-added it, and it would change behaviour if the stored field ever disagrees. The HTML line for the empty weight must switch to the new name. A test should confirm the generated recap is unchanged, including the case where the empty weight exceeds the full weight and the consumed weight still prints as 0.000.